The code that loads the missing roof types and drainage families uses names that say the wrong thing. The list of missing roof type names is called a list of families. The ids of roof instances in the template are called types. The loader's result is called types2. A generic file path is called templatePath. The handler's completion callback says it runs after placing instances, but this handler only loads families and types. Each name should describe what it actually holds or does, so the flow can be read and changed safely. Behaviour must not change.

LoadFamiliesAndTypes first looks at the roof element types in the document. Each of the three roof names it needs that has no exact match goes into familiesNames. If that list is not empty, it opens the template and collects the template's RoofBase instances into a variable called roofTypes. It then adds the id of the first instance matching each missing name into a list called types. After switching back to the saved document, it checks the generic model symbols case-insensitively, holding the drain position symbol in familySymbol. Finally it builds m_handler with the template, the id list and the missing family names, and attaches a callback that closes the template and reports what was added.

Almost every one of these names misleads. familiesNames holds roof type names, not family names. roofTypes and types hold roof instances and their ids, and the comments beside them already have to say so. familySymbol is just one of three symbols, next to slopeVolume and wedgeVolume, which are named after what they represent. m_handler is a local variable with a member-field prefix. In LoadFamilies, the same instance ids come in as a parameter named types. The output is types2, even though it ends up holding roof type ids followed by family ids, and the handler already exposes that result as AddedFamiliesAndTypesIds. GetFilePath and LoadSGFamily call the combined path templatePath, although LoadSGFamily uses it for a .rfa file.

I am renaming everything to what it holds:
- roofTypeNames for the missing names
- templateRoofs and templateRoofIds for the template instances and their ids
- drainPosition for the drain symbol
- loadFamiliesHandler for the handler
- addedFamiliesAndTypesIds for the loader's result, to match the handler property
- filePath for the path

The handler keeps its constructor argument and field names in line with this: templateDocument and templateRoofIds in place of tempDoc, templDoc and typeIds. The callback property becomes ExecuteActionAfterLoadingFamilies, because nothing in this handler places instances; LoadFamilies copies roofs, deletes them and loads families. SGPlaceFamilyEventHandler really does place pins, so its ExecuteActionAfterPlacingInstances keeps its name.

I am considering whether to go further. One option is to copy the types directly instead of round-tripping through instances. But that changes what gets copied and how, and this work is meant to be a rename only. Every operation, comparison and order stays as it is:
- roof names are still compared exactly, and drainage symbols case-insensitively;
- templateDocument still stays null when no roof type is missing;
- the loader's result is still stored before the callback runs.

Renaming a public property is the one change that can break callers. ExecuteActionAfterPlacingInstances on SGLoadFamiliesHandler is assigned here and in the handler test, and both need the new name. I still need to search the rest of the solution for other assignments to that property on this handler type. A hit there must not be confused with the pin handler's property of the same name, which stays.

The test already drives SGLoadFamiliesHandler end to end. It assigns the callback and reads AddedFamiliesAndTypesIds inside it to collect element names. It only needs to use the renamed callback, and it should keep pinning two things: the callback fires after the ids are populated, and the reported names are the copied roof types followed by the loaded families. If it passes unchanged apart from the property name, that is good evidence the rename left behaviour alone.